When OpenVPN stops, the NOT_CONNECTED state change gives the wrong reason. A requested stop reports DISCONNECTED, and an unexpected exit reports NONE, which hides the fact that anything went wrong. Consumers of LastStateChange need to tell a clean stop we asked for apart from a failure. Requested stops should report SUCCESS and unexpected exits should report ERROR.

Today the stop path sets _disconnectRequested to true just before it sends Ctrl+C through _processService.SendCtrlC. The exit cleanup then disables the TAP adapter, deletes the config files and clears _runningProcess. It picks the reason for the NOT_CONNECTED state change by indexing a two-element array with the flag: DISCONNECTED when set, NONE when not. After that it resets the flag. The flag logic itself is fine. The trouble is the values. NONE after a crash reads as "nothing happened", and DISCONNECTED doesn't tell callers the stop was deliberate and clean. So I'm swapping the array to SUCCESS and ERROR and updating both comments to match. I'm keeping the indexed-array style instead of rewriting it as a ternary, to keep the change minimal.

One edge case: if SendCtrlC fails and the process is then killed, the flag is already set, so the exit still counts as SUCCESS. That fits, because the stop was requested. Any consumers that branch on DISCONNECTED or NONE probably need checking. Tests should pin down that a requested stop yields NOT_CONNECTED/SUCCESS, that an unexpected exit yields NOT_CONNECTED/ERROR, and that the flag resets between runs.